The data object fields in the TCP_11_844A_0101_8x1B device model classes, such as Tag, UpDownloadDatasetParameter and SPV_DiagItem5Timestamp_1, are declared but never created. Code that reads them by name gets null. Each field should hold a ready object carrying its own attribute set.

At present Tag, UpDownloadDatasetParameter and SPV_DiagItem5Timestamp_1 are bare public fields with no initializer. Unless something else assigns them, they stay null. The attributes elsewhere in the class name these fields by string, so a lookup by name probably finds the field but gets no object. Each field already has a matching attribute set whose name ends in _Attrs. The fix is to give every field an inline initializer that constructs its own type, passing that set. An initializer keeps the object beside its declaration, which a constructor spread over many fields would not. It only works if each _Attrs member can be used in a field initializer, which probably means it is static. That still needs a check.

The same pattern has to be applied across the sibling model classes: float, U8, U16, enumerated and string objects, some written with fully qualified global:: type names. The array containers, such as Dev_CalHistoryCalibrationFactor_1, are a separate case and still need a look. One CommunicationConfigCDIReadWriteAttribute call probably needs an explicit (byte) cast on its last argument to pick the right overload. A test should create each model class and check that every named data object field is non-null and carries the attributes from its own _Attrs set, not a neighbour's.